When a friend-fight invite arrives while the player is busy, it is refused automatically, yet the stored friend id is still overwritten with the sender's id. This breaks the match or request already under way. Only an invite that is actually shown should record its sender.

In the invite handler of KFSocketIOManager there are two branches. One refuses automatically, probably because the player is already in a fight or waiting on a request. The other pushes the FriendsFightInvite window and initialises it with selfId and userName. Right after the if/else, setFriendId(selfId) is called on the promise fight data unconditionally. So an invite that is refused automatically still replaces the friend id of the current opponent or pending request, and later result handling likely targets the wrong friend.

The simplest fix is to move the setFriendId call into the else branch, next to the window setup, so only a shown invite records its sender. I'd rather not clear the id or restore it after the refusal, since the old value is what should survive. The refusal branch should still be checked to make sure it never relies on the friend id being set. A test should send an invite during a match and assert that the friend id is unchanged. It should also show that a shown invite sets the id to selfId.